The slabtribute filter builder is an empty shell. Building it from a list of slabtribute definitions shows no filters. Reading the filters back gives null, and setting, reordering, enabling, resetting or clearing does nothing. No change notification is ever raised. I want it to work as its public methods promise. It should show one filter per definition, leaving out internal-only ones when the visibility check is on. Several queries on the same slabtribute should combine into one filter. Queries that cannot be applied should be reported back. Listeners should hear once per user or bulk change. The user should be able to drag a filter's label to reorder the filters.

Today every member of SlabtributeQueryControlManager is a stub. The parameterless constructor never calls InitializeComponent, so there is no panel at all. InitializeComponent is itself empty. The definition-taking constructor ignores its arguments. GetQuery, GetQuery(string) and GetEnabledQueries return null. SetQueries hands back a null badQueries. Dispose does not even call the base class. OnSlabtributeChanged_Click never invokes onFilterChanged, so subscribers never learn of anything. Nothing here is subtly wrong; it is all missing.

I make _queryControls the single source of truth for order and membership. The flow panel is rebuilt from it by _vc_BinSlabCategories, which suspends layout, clears the panel, adds the list and resumes layout. The second constructor chains to the first so the list and panel always exist, then calls SetQueryControls. That method clears and disposes old controls, records the visibility flag and builds one control per definition through _bin_add_control. That helper skips OimInternal definitions when visibilityCheck is set and wires the label mouse events and Changed. SetIdealWidth then sizes the labels from the widest requested label width. Rebuilding from the list is simpler than moving individual panel children around, and it keeps reorder, SetQueryOrder and setup on one path.

SetQueries is the subtle one. Every control is reset first. Each query is then matched to a control by definition name. If that control already took a query in this call, I copy its current query and Combine the new one into it. Otherwise I set the query directly. A query goes into badQueries when it has no control or when it cannot be set or combined. That covers a hidden internal slabtribute, and a text value against a numeric slabtribute. During the loop _globalLockout is raised so the per-control Changed events do not fire. The notification is sent once at the end. Reset and Clear use the same lockout. Reset empties each filter and makes every one visible again. Clear only empties them and leaves visibility alone.

SetQueryOrder puts the controls named in the queryList first and those in the disabledList after them, skipping duplicates. Each one's enabled state is set by whether it is in the disabled list. Controls named in neither list are appended in their old order, and their enabled state is left as it was. SetEnabledQueries enables exactly the named ones. GetQuery skips disabled filters and filters whose query matches everything. It returns copies so callers cannot mutate the live queries.

For dragging, mouse-down on a label records the start item and its index. Mouse-move with the left button held maps the point into panel coordinates and finds the enabled control under it. When that control changes, it becomes the hover target and the panel is repainted. Paint draws a highlight line just above the target. Mouse-up, which arrives as LabelClick, clears the drag state. It does nothing when the index is unchanged; otherwise it removes the dragged control and reinserts it at the marked index. I should check that the dropped position feels right when dragging downward, because the index is taken before the removal.

A test should build the manager under Xvfb with a mixed set of definitions, including an internal-only one. It should check that the internal one is hidden, and that two colour queries combine into "Red or Blue". The unmatched and mistyped queries should come back as bad. Exactly one change notification should fire after SetQueries. Further checks should cover SetQueryOrder and SetEnabledQueries ordering and filtering. Finally, the test should confirm that Clear keeps the visibility while Reset restores all the filters.